The portal/CRM/shipment tests keep their own copies of the database-scalar helper, the fake web.aspx request and the page-calling routine, duplicated from the portal tests. The helpers should live in one place and be shared. Other test classes should be able to call them, and to run a page under their own application name.

In PortalTests, mvntDB opens an NpgsqlConnection on the DORRADOR_DB environment variable, or on a local default, and returns ExecuteScalar. msCallPage builds an HttpApplicationState with AppName fixed to "PortalTests", wraps a Request in an HttpContext, sets browser capabilities and renders the page. Both are private, so PortalCrmShipmentTests repeats the connection string, mvntDB, the whole HttpWorkerRequest subclass and msCallPage. That is a lot of copied plumbing that can drift apart.

I'll make mvntDB and msCallPage internal. The other class can then forward to them, for example by letting its mvntDB call PortalTests.mvntDB, and delete its copies. I could move them into a new shared helper class instead, but PortalTests already holds the working version, so opening it up is the smaller step. The copy sets AppName per class, so msCallPage gets an sAppName parameter that defaults to "PortalTests". Existing callers keep their behaviour, and the CRM tests can pass their own name. Whether the copy's user-agent string "PortalCrmTests" matters still needs a look. The tests that follow should pass unchanged, which shows the sharing is behaviour-neutral.